In the summon section of the skill panel, each skill item is set up without saying that its owner is a summon. The item probably treats these skills as belonging to a different owner type, so they can show or behave wrongly. Summon skill items should be marked as summon-owned, with or without learned skills.

In GFSkillPanel, every summon skill item is set up through armySkillItem.setup, and there are two paths. When summon.skills is null or empty, the item gets only the summon, skillRes, skillInfo and index. Otherwise it also gets the matched curSkill and the level-up callback. Neither path says who owns the skill. setup probably falls back to a default owner type when none is given, and that default is probably not a summon. That would explain summon skills showing or upgrading as if they belonged to some other owner.

I'll pass skillOwnerType: (int)ArmySkillType.Summon as a named argument on both calls. Using a named argument means I don't have to fill in any optional parameters that sit before it. I still need to check that setup takes an int under that name and how it uses it. A test should confirm that summon items report the Summon owner type in both the no-skills path and the learned-skill path.